The settings window keeps a private field called `selectedResolutionIndex`, but it never holds a combo box position. It holds the resolution's stored value from the list file, such as 22 for 1024x720, and that number is written to the options file. The name invites someone to assign `ResolutionComboBox.SelectedIndex` to it, which would save the wrong number. The path and parse variables are vaguely named too. The names should say what they hold. Loading, the fallbacks, the combo selection and the saved file contents must not change.

Today the window has two parallel notions of "which resolution". One is the position in `ResolutionComboBox`, which matches the position in the `resolutions` list of `(value, width, height)` tuples. The other is the `value` element of the chosen tuple, a number read from the list file. The field `selectedResolutionIndex` always holds the second kind. Every assignment takes either `resolutions[...].value`, the literal 22 in the 1024x720 fallbacks, or the number parsed from the second line of the options file. The save path writes it out with `ToString()` as the second line, next to the windowed flag.

The problem is the name, not the behaviour. "Index" sits right beside `ResolutionComboBox.SelectedIndex`, and several comments exist mainly to push back against that reading. One says "the saved number is the row's value, not its position". Another explains that 22 is the value stored for 1024x720. When comments have to keep correcting a name, the name is wrong. Someone editing the selection-changed handler could easily write `selectedResolutionIndex = ResolutionComboBox.SelectedIndex`. That would compile and would quietly write list positions into the options file, and the next load would then match the wrong row or none.

The code suggests two other fixes, and I'm taking neither. I could store the combo position in the field and look up `.value` only when saving. That changes what the field means at every fallback site and adds a lookup at save time, so it is a behaviour change presented as cleanup. I could also keep the name and add more comments, but the comments already exist and haven't made the name any clearer. A straight rename to `selectedResolutionValue` matches the tuple's element name `value`, and each existing assignment then reads correctly as written.

The same confusion shows up in `LoadSettings`. The second line of the options file is parsed into a local called `resolutionIndex`, and then `resolutions.Find(r => r.value == resolutionIndex)` compares it against `value`. I'll rename that local to `resolutionValue` so the comparison reads as like against like. In `LoadResolutions`, `pathListFile` names the "PrintScreenList.txt" file only vaguely. `resolutionListFile` says what the file is for, so I'll rename it while I'm there.

The field is private, so every use is in this class. A private field can't be a binding source, so markup shouldn't reference it, but I'll still search the project for the old name to be sure nothing else mentions it. The options file format, the fallback value 22, the `resolutions[0].value` fallbacks and the combo selection logic all stay exactly as they are. Nothing else is being changed.

A test should pin down the observable contract, because the rename itself has no observable effect. When the resolution list file is missing, saving should write "22" as the second line. Picking a row in the combo and saving should write that row's value, not its position. Loading an options file whose second line matches a row's value should select that row, and saving again should write the same number back.